On the battle screen, dragging with the mouse makes the swipe distance balloon far faster than the pointer actually moves. This misreads how far the player dragged. Separately, the battle message display stops appearing once five or more attacks have happened. Mouse swipes should measure the real drag distance, and messages should show no matter how many attacks there have been.

In the swipe handling, checkMove gathers horizontal movement. For touch, the per-frame deltaPosition.x is added, and that is correct because it is a frame delta. The mouse branch also adds, but what it adds is the whole offset from posMouseIniziale, which is already cumulative. So every frame the button is held, the full displacement is piled on again, and the total grows roughly with frame count times distance. For the mouse I'll assign that offset to checkMove instead of adding it, and leave the touch branch as it is. Keeping a previous-mouse-position delta would also work, but the start position is already stored, so a straight assignment is simpler.

The message block is gated on msgShow and attacchi<5. I'm dropping the attack-count condition so msgShow alone decides. Whatever previously relied on that cap to hide messages after five attacks probably needs a look in the other files. A test should check that a held mouse drag gives checkMove equal to the pointer offset, and that messages still appear when attacchi is 5 or more.